When the SWMM model is updated from a scenario, junction peak factor and peak exponent are lost: only rim elevation and inflows carry over, so peaking values computed for the scenario never reach the model. Two other import issues need fixing. Arch conduit detection compares the pipe TYPE value without converting it, so it can misfire. Pumps defined by shutoff and design head are given the wrong pump curve type.

In the junction update loop, I copy RimElv and Inflows from updDict onto matching items and leave elevation alone on purpose. PeakFactor and PeakExponent are never copied, so the peaking values computed from the scenario's parameters are dropped. The fix is to assign both fields next to Inflows. The elevation skip stays as it is. The same gap exists in UpdateManholes in the other file, and its comments say only rim elevation and inflows are taken. I'll update that method and its comments so the two paths agree.

The arch check compares ElmInfo["TYPE"] directly against 1. That value probably arrives as a database object rather than an int, so I'll pass it through StringHandling.DBObj2Int, as the neighbouring code already does with DBObj2Float. In the branch that reads SHUT_HEAD and DSGN_HEAD, PumpType is set to PUMP2, but this kind of curve should be PUMP3.

A test should check three things. A junction's peak factor and exponent match the scenario values after the update. A boxed TYPE of 1 produces an arch conduit. A head-defined pump ends up as PUMP3.